Code that reads the signed-in user from the registered IHttpContextAccessor only sees that user in the async flow that built the test site. Other flows see no HttpContext, so each test class has to reattach it by hand. The user should be visible everywhere, so tests need no per-class workaround.

Today AddSite registers the framework's HttpContextAccessor as a singleton and seeds its HttpContext with a DefaultHttpContext holding PrincipalInfo.CurrentPrincipal. That accessor keeps the value in an AsyncLocal, so only the flow that ran AddSite sees it. That is why StoreTests has a constructor that sets HttpContext again with ??=. Any other test class, or any background flow that uses AssistantStore or InstructionStore, probably hits a null context unless it copies that trick.

I will register a small private IHttpContextAccessor inside SiteStartup that holds HttpContext in a plain property. Every caller then gets the same signed-in context. Copying the constructor into each test class would only spread the workaround. With the new accessor, the StoreTests constructor is not needed and can go. A test should check that AssistantStore still resolves the user when it is called from a flow other than the one that created TestSite.